When FenvaDexCommon.RadomRemoveBackNew or RadomRemoveBackNewForGL is called without repeats and asked for more items than there are distinct values left, it never returns and hangs the game. It should instead return every distinct value that remains.

In the branch without repetition, both methods keep picking random indices into the working list (_backList or _glList) and add the pick to the HashSet _hs, while _hs.Count < _RemoveCount. The existing comment already says this ends only if at least _RemoveCount distinct values remain. Duplicates or exclusions can leave fewer, and then the loop spins forever. I count the distinct values in the list before the loop and also stop once _hs holds that many. A guard that stops after some number of failed draws would be flaky and still depend on chance. Capping at the distinct count is exact. I put the same bound in both methods and rewrite the comment.

The test has to prove both halves. The hang cannot be caught by a normal assertion, so I run both calls through Task.Run and check that they finish before a Task.Delay timeout. The first case passes { 1, 1, 2, 3 } with 3 left out and asks for 3. The GL case passes { 1, 2 } as the list, with a second list { 1, 1 } that is probably a weight or repeat list. That still needs a look. Both should return exactly 1 and 2. HashSet order is not guaranteed, so I sort the result before comparing.